The CSV export tests only ever write a single column, so the delimiter is never written and the delimiter setting goes untested. A wrong separator for tab, a user-defined string or a culture's list separator would pass unnoticed. The tests should export more than one field per row and check that each delimiter choice produces the expected row. Separately, when an environment placeholder in the output file name cannot be resolved, the name it leaves behind should not contain a colon, because a colon cannot appear in a Windows file name. The expected file contents should reflect all of this.

The `Csv` helper builds an `ExportCsv` with one `ColumnInfo`, "Code" from `TubeCode`, and a comma delimiter. Every file written fresh in the file-exists and user-intervention theories is therefore expected to hold a header of "Code" followed by "T1". With only one column, `DelimiterSelection`, `UserDefinedDelimiter` and `FormatProviderName` never affect the output. The tests would stay green even if the exporter ignored the delimiter entirely.

I want the shared helper to export two columns: "Rack" from `RackCode` first, then "Code" from `TubeCode`. I prefer that to a separate two-column helper used only by a delimiter test. Changing the shared helper means every test that writes a file also writes a delimiter, so the replace, append, unique-number and user-intervention paths all check the real row layout. The expected rows become "Rack,Code" and "R42,T1". I still need to check that `Doc()` gives the rack the code "R42", and give it that code if it does not.

The expected contents also record a rule I want kept. On Append, the old content is followed only by the data row, "old\nR42,T1\n", with no second header. On Cancel the file keeps "old\n" and is reported as canceled. NewFileWithUniqueNumber writes "a (1).csv" with a header, as Replace does. The same expectations apply when the registered service answers for the user.

For the delimiter itself I add a theory that takes one `Csv("d.csv")`, sets the selection, the user-defined string and the culture name, exports, and compares only the second line of the file, which is the first data row. Comparing only that row keeps the test about the separator; header and file handling are covered elsewhere. There are four cases. Comma gives "R42,T1". Tab gives "R42\tT1". UserDefined " | " gives "R42 | T1", so the user's string is used as typed and its spaces are not trimmed. ListSeparatorFromCulture with "de-DE" gives "R42;T1", the German list separator, and I use it because it differs from the comma default. None of the values contain a delimiter, so quoting is not tested here. That could be a separate case later.

The placeholder theory changes as well. The `{DateTime:yyyy-MM-dd HH:mm}` case already expects "2024-03-02 1304.csv", so a colon produced by a resolved value does not end up in the name. An unresolved `{env:QUASAVEL_EXPORT_TEST_UNSET}` used to be expected back unchanged, colon included. That name cannot be created on Windows. The expected result is now "{envQUASAVEL_EXPORT_TEST_UNSET}.csv": the placeholder text stays visible but the colon is gone. `{NoSuchKey}.csv` still comes back unchanged because it contains nothing invalid. If `ResolveFilePath` currently cleans only the values it substitutes, it probably needs to clean the whole resulting name, and I should confirm which of the two it does.

Any other test that relies on the single-column layout of this helper also needs its expected text updated. The remaining cases in this file appear to be the only ones. The integration tests that run a whole profile are changing at the same time. They do not go through this helper, so I do not expect them to depend on these expectations.